The updater does not pick up what is saved on the configuration screen. At startup it looks for a different configuration file, so it can ask for setup again or stop with "Erro na criação do arquivo de configuração." Even when it gets past that, the update source, client folder and backup folder are never filled, so the update cannot run.

After the user saves the configuration once, startup should find it and the wizard should update into the chosen folders. This should also work when the client folder is typed without a trailing backslash.

Startup calls Carrega_Configuracao. It then checks for configuracao.config next to the executable. If that file is missing it opens frm_Login_Configuracao, and if the file is still missing afterwards it shows an error and exits. The configuration dialog probably saves to config-atualizador.xml, so this check looks at the wrong file. Nothing in this startup path reads the updater values into URL, Dir_nMivorio and Dir_Backup. The Avançar step refuses to run when any of these is blank, so the wizard dead-ends even with a valid saved configuration.

I will point both existence checks at config-atualizador.xml. Once the file is confirmed, I will load the three values from it. This has to happen after the dialog can run, because the dialog is what creates the file on a first start. I will read the children of /configuration/Atualizador by position, in the order the dialog writes them: URL, client folder, backup folder. If the Atualizador node is missing, the globals stay as they are, and Avançar's blank-value check reports the problem.

The install routine joins Dir_nMivorio to package names with no separator. So I will add a backslash when the folder is non-empty and lacks one, and leave an empty value empty. Reading by position assumes the dialog always writes all three children in that order, so that file layout needs to stay fixed. The install routine still uses the old name Dir_calviFen and has to switch to Dir_nMivorio, including its doc comment.

A test should save the configuration through frm_Login_Configuracao using a client folder with no trailing backslash. It should then open frm_Principal with Rede Local checked and press Avançar twice. Finally it should assert that calviFen.zip ends up unpacked under the client folder's calviFen directory, with subfolders intact, and that the auxiliary .dat file arrives under its working name.